Several robustness problems show up in warband handling during battles. Deploying a warband can hang the game: when no queued location fits the remaining units, the deployment loop keeps cycling forever, and if the location queue runs dry it fails outright. After the last member leaves, the warband icon is returned to the pool, but the warband still holds on to it. Multi-tile units that cross diagonals are not fully recorded as about to occupy the diagonal tiles. The path-node fade and draw routines throw when no visual path nodes exist. All of these should degrade gracefully.

The deployment loop dequeues a location, pops a unit, and if IsValidLoc fails it puts the unit back on the stack and the location back at the end of the queue, then tries again. Nothing checks whether progress is being made. If every remaining location is invalid for the unit on top of the stack, the loop cycles the same points forever. If the queue ever empties, Dequeue throws. I want the loop to stop when it has seen every queued location once without placing anything. My fix is a HashSet of tried points, built with Vector2Comparer.Comparer so that float vectors compare the way the rest of the code expects. A point that is already in the set means a full pass with no success, so I skip it. The set gets cleared on every successful placement, because the next unit deserves a fresh pass. I also break out when deployableLocations is empty.

One subtlety: continue happens before the unit is popped, so the stack stays the same. The loop keeps dequeuing until the queue drains, because I don't re-enqueue skipped points, and then the empty check exits. A counter against the queue length would also work, but the queue size changes as points are consumed, so the set is easier to get right. Units left on the stack after the break are probably left undeployed. What the caller expects in that case still needs a look.

In the member-count routine, when numMem hits zero the icon is deactivated and handed back to ObjectManager, but the warbandIcon field still points at it. The pool can reuse that object elsewhere, and a later call could then toggle or return it a second time. Setting warbandIcon to null after returning it makes the existing null guard do its job.

In the occupancy code, the diagonal branch adds the entity to nodeMap's occupyingTileItems, but unlike the other branches it never records the tile in toBeOccupiedTileList. Any later step that clears or commits occupancy through that dictionary would then miss the diagonal tiles, which probably leaves stale items behind. I'll add the same create-if-missing pattern keyed by the diagonal location and add the TileItem there too.

The visual path functions (FadeOutAllVisualPathNodesOverTime, FadeOutAllVisualPathNodesInstantly, and the dynamic-draw branch that checks Count == 2 and > 2) read visualPathNodes.Count without a null check. The list can apparently be null when no path has been drawn yet, so I'll guard each comparison. Tests should cover four things. First, deploying more units than there are valid locations ends without hanging. Second, a queue that empties mid-loop exits cleanly. Third, reducing a warband to zero members leaves warbandIcon null, and a second call does not return it again. Fourth, calling the fade functions before any path exists does not throw.